When frame headers are off and no FIFO source (mag, accel, gyro) is enabled, decoding FIFO data never finishes. The loop spins in place, so a read or a stream hangs instead of ending. Decoding should stop when the remaining bytes hold no frame, so the view stays responsive and a later stream still works.

In the header-less decode loop, k only advances when an enabled block consumes bytes: the mag block when FifoMagEn is set, and the accel and gyro blocks the same way. The existing comment even admits it: if no source is enabled, k never moves and the loop does not end. When that happens the stream decoder spins forever, and any later stream is starved. I'll record k as frameStart at the top of each pass and break if it is unchanged after all the blocks. This is better than guarding up front on the enable flags, because it also covers any future block that consumes nothing, and it ties the stop to real progress. I'll update the comment to match.

The break comes before the per-frame log, so no empty frame gets logged. The grid decoders in the other file have the same loop and need the same guard. There I also clear the frame number already written into the current row. The tests should cover two cases. First, a header-less read with nothing enabled leaves that row's frame cell null. Second, a stream with nothing enabled does not block the next stream from plotting frames.